Several event handlers on MainForm are bound through Handles clauses to control names that no longer match the controls the form declares: the open-root-path dialog, "set selected as root", "change root path", "go to parent folder", and the collapse/expand handlers for the folder trees. Because of this the form probably does not build, and these commands and tree behaviours are not wired up. The goal is for each handler to be attached to the control it is meant to serve, so the root-path commands, parent navigation and single-child auto-expansion work again without changing what they do.

In VB, Handles clauses only work when the form has a WithEvents field with exactly that name. ShowDocumentPathDialog, SetSelectedAsRoot and ChangeRootPath name OpenRootMenuItem, SetRootMenuItem and ChangeRootMenuItem. GoToParentFolder names ParentFolderMenuItem. CollapseChildNodes and ExpandSingleChildChain name FolderTree0, FolderTree1 and FolderTree2. The other partial files of MainForm are being brought into line with the same field names (menu items such as MenuItem392, TertiaryMenuItem and FirstMenuItem, list views such as FileListView). So the fix here is to point each clause at the field that really exists, not to rename the controls. The handler bodies stay as they are.

I could rename the designer fields back to the descriptive names, or drop the Handles clauses and attach handlers with AddHandler. Either would put this file out of step with its siblings and would touch code that is not broken. Editing the Handles clauses is the smallest change that keeps the whole class consistent. The new targets are ZoomInItem for the open-path dialog, ToolbarItem for set-as-root, ZoomOutItem for change-root, and MenuItem052 for go-to-parent. The trees become FolderTree and ItemTree, and FolderTree2 is kept.

Some of these names do not read like the commands they trigger. ZoomInItem and ZoomOutItem opening root-path dialogs is unclear. So I still need to confirm each one against the designer's captions, shortcuts and menu positions before trusting it. Parent navigation needs care too. Both GoToParentFolder here and NavigateToParent in another partial file currently claim ParentFolderMenuItem. After the fix they go to MenuItem052 and TertiaryMenuItem, so I need to check that these really are two separate items. A wrong guess would fire both handlers on one click, or leave one command dead. For the trees, FolderTree0 and FolderTree1 become FolderTree and ItemTree. I should make sure ItemTree is a TreeView that raises AfterCollapse and AfterExpand, and that none of the three trees ends up wired twice.

Testing should first confirm the form builds. Then, for each menu item, a click should run exactly its intended handler once. For each of the three trees, collapsing a node should run CollapseChildNodes, with its early exit when _mapFileCount is 1. Expanding a node should still auto-expand along a single-child chain through ExpandSingleChildChain.